The terminal renderer checks for "use the default color" with a bare -1 literal in several places. That makes the meaning of the comparison unclear and lets it drift from how cells actually record a default color. The renderer should use one named, shared definition of the default-color sentinel so the rendering code matches the cell model.

In TerminalView, the style-to-brush path compares style.Fg and style.Bg against -1 when resolving inverse video. ColorOf also returns its fallback when code is -1. So -1 works as "no explicit color, use the terminal default", but nothing ties that literal to whatever the cell model stores. If the sentinel ever changes, or another place uses a different value, inverse video would quietly swap in a real palette index instead of s_defaultFg or s_defaultBg. I want a named constant, VtCell.DefaultColor, defined on the cell type that owns the value. Every comparison here should refer to it.

The renderer's behavior should stay the same: the inverse swap still maps a default background to s_defaultBg and a default foreground to s_defaultFg, and ColorOf still returns fallback first. The parser and cell code that write -1 probably need the same switch, which I still have to check. A test should confirm that an inverse cell with default colors renders as the default background color on the default foreground.